The fragment views, dialogs and login callbacks carry explicit casts that add nothing: casts on values that already have the right type from the generic FindViewById or from Inflate, and an Action cast around lambdas. They clutter the code and hide real type intent. The wanted outcome is a tidy codebase with identical behaviour.

In this fragment's OnCreateView, the result of inflater.Inflate is cast to View, and the results of FindViewById<LoadingScreen> and FindViewById<TextView> are cast to LoadingScreen and TextView. The generic FindViewById already returns the requested type. Inflate probably already returns a View, so these casts do nothing at runtime and only make the lines noisy. I drop them and keep the var and explicit TextView declarations, so the types of layout, _loadingScreen and t do not change, and the translation text and FontManager.applyFonts calls stay as they are.

The same cleanup belongs in the sibling fragments. In the rank dialog, casting a Button to TextView before setting Text is needless, because Button probably exposes Text itself. In the login callbacks, the lambda converts to RunOnUiThread's Action parameter without the (Action) wrapper, provided no other overload makes the call ambiguous, which the build will tell me. No behaviour changes, so a successful build and an unchanged loading-screen text are the checks.